Across the game scripts, every call to a shared manager is written out in full as MonoSingleton<jUserData>.inst, MonoSingleton<jAudioManager>.inst, MonoSingleton<jUIManager>.inst, and so on. The puzzle screen, item bag, pets and letter box are all cluttered this way, which makes ordinary lines long and hard to scan. I want these managers reached by their own name, as in jUserData.inst, everywhere. Behaviour must not change: the same instances, sounds, texts, percentages and jewel rewards as today. The codebase should read consistently, so the old spelling should not survive anywhere.

In the puzzle manager, every interaction with the shared managers goes through the generic wrapper. The tab percentages come from MonoSingleton<jUserData>.inst.getPuzzleCount(i + 1) times 10. The close and tab buttons play "button" through MonoSingleton<jAudioManager>.inst. The reward flow reads jUserData.Puzzle_Reward_Jewel[selectedTabIndex - 1], adds jewels, marks the reward state, and picks the Japanese or English drip popup through MonoSingleton<jUIManager>.inst.isJapanese() and MonoSingleton<jMainManager>.inst.dripPopupManager. The logic is fine. The only issue is how noisy the access looks.

The noise comes from spelling the generic base at every call site. These managers are probably declared as subclasses of MonoSingleton<T> with themselves as T. If so, C# already lets the inherited static inst be reached through the derived class name. Writing jUserData.inst would then resolve to the same static member, so the shorter form costs nothing at runtime. I still need to check each class's declaration. If a manager is not a MonoSingleton subclass, or if inst is anything other than a plain inherited static, it needs a look before I rely on this.

I considered a few alternatives. One is caching the instances in fields on each MonoBehaviour. That adds state and raises ordering questions in Awake and Start, which is worse than the problem. Another is a static helper class with short properties. That would be yet another name to learn, when each manager's own name is already the most natural handle. Calling through the class name is the smallest change and reads the way the rest of Unity code usually does.

I will keep every argument and branch exactly as it is, because this is purely about spelling. The puzzle tab index stays 1-based when calling getPuzzleCount and setPuzzleRewardState, and the jewel table stays indexed by selectedTabIndex - 1. The percent stays count times 10. Both popup strings stay untouched. The existing quirk that tabs are identified by the last digit of the button name is outside this task, and I leave it alone. If the two spellings ever pointed at different objects, that would be a real behaviour change. Resolving to the same inherited member is what I must confirm.

The same replacement has to happen everywhere, not just here. That includes jItemBagManager for potion counts, usage and error popups, jPet for the gold formula built from bait level, boat level and fish data via jFishAndMaterialData, jLetterManager for titles and the letter box, and any other scripts that use the wrapper. I will search the project for "MonoSingleton<" so that no call site keeps the old form. The only remaining occurrences should be the class declarations themselves and the base class.

For verification, the main check is that everything compiles with no ambiguous or missing inst. At runtime, I want to confirm a few things. The puzzle tabs should show the same percentages for a known save. Claiming a completed puzzle's reward should add the table's jewel amount and set the reward state. The popup should appear in the right language. A simple assertion that jUserData.inst and MonoSingleton<jUserData>.inst are the same reference would pin down the equivalence the whole change rests on.